Several serialized message types build their hash codes from the reference identity of their list or array members, such as ViewsOnlyInDriver, ViewsToDestroy and Data. Two messages with the same contents can then hash differently, which breaks lookups in dictionaries and hash sets. Equal contents should always give equal hash codes.

Today each of these GetHashCode overrides adds this.ViewsOnlyInDriver.GetHashCode(), this.ViewsToDestroy.GetHashCode() or this.Data.GetHashCode() to its total. Lists and arrays don't override GetHashCode, so the value depends on the instance, not on what it holds. Equals probably compares contents, so two equal messages built from separate collections can get different hashes, which breaks the hash contract. ReturnCode is a scalar, and its hash can stay as it is.

The sibling serialization file sums per-element hashes. Here I'll fold in only Count, or Length for Data. That is cheap, stays consistent with content equality, and only costs more collisions, which is acceptable for these messages. A null member already throws in the current code, and it still will. A test should build two instances with equal but distinct collections or byte arrays and assert that their hashes match and that a HashSet treats them as one entry.